The sequel panel code is harder to read than it needs to be. A local variable named gameObject shadows the component's own gameObject property, the spawn calls are fully qualified, and the list type uses a global-namespace path. Readability should improve without changing how the panel behaves.

Today the spawn loop instantiates this.template with UnityEngine.Object.Instantiate<GameObject> into a local named gameObject. It then parents that to this.gameObject.transform, resets its local scale to 1, and adds it to spawned. The local shares its name with the MonoBehaviour's gameObject property, so a reader has to watch for "this." to tell the spawned entry from the panel. I'll rename the local to entry and call the inherited Instantiate directly. Neither step changes which object is parented or scaled. I'll also declare spawned as List<GameObject> instead of the global::System.Collections.Generic path. That only compiles if System.Collections.Generic is imported at the top of the file and no other List type is in scope, so I need to check the usings first.

The loop runs while spawned.Count < completedVideoGames.Count, and the newest-first fill indexing stays as it is. The same cleanup style fits neighbouring scripts, like inlining flag temporaries and dropping base., so I'll keep it consistent. Behaviour is unchanged, so the check is that the panel still spawns one scaled entry per completed game.